When a conditional formatting block is looked up by its range reference, the match is done on a plain substring. A request for "A1" can therefore pick up a block that covers "A10:A12" and read or change the wrong rules. Lookups should match only a block whose reference list contains the requested range as a whole reference, in both places where these blocks are looked up.

Both lookups, the one at the top of the file and the one that goes on to find the top10 rule, do the same thing. They take the first ConditionalFormatting element whose SequenceOfReferences string contains sqref anywhere. The existing comment even admits that "A1" matches "A10:A12". Only that first block's rules are examined, so a false match can hide the right block completely. The reference list is space-separated, so I want token-level matching. I could split the string and compare each element, but padding both the list and sqref with a space on each side keeps the change a one-line edit and still rules out partial hits. It also handles a reference at the start or end of the list.

Some edge cases remain. A sqref that itself holds several space-separated ranges still matches only if it appears as that contiguous run in the list. Case and "$" differences are not normalised. I'll update the comment to match. A test should show that "A1" no longer selects a block of "A10:A12", and that "A1" is found inside "B2 A1 C3".